The shell project does not build. The scheduled-event detail page calls the event page base with only an event type, and it imports the header control as if it were a namespace. Scheduled events have no source to pick, so the page should build and say so.

ScheduledEventDetailViewModel passes only EventTypes.DatabaseLogInScheduled to its base. The event base probably now also takes a source-use setting, because other pages pass one (BolidOrion with UseOption.None), so this call no longer compiles. A scheduled login event has nothing to pick as a source, so None fits. Optional or Required would wrongly let a source be picked. With None, the base Source setter drops any value, so OnSourceChanged and UpdateState never run for a source. I write the fully qualified Garvanex.Infrastructure.Validation.UseOption rather than adding a using, which keeps the import list as it is.

The header import fails for another reason. GarvanexViewHeaderControl is a class, since another view constructs it by its full name. A plain using of it is therefore invalid. A using static directive brings in its nested members, which this file probably relies on. That needs checking.

A test should build the project, then confirm that Source on this page stays null after assignment and that saving writes no source.